The payment integration helpers no longer build because they refer to transaction-type members that the electronic payment enum does not define. Names like TefDebito, TefS2Pay, TefMercadoLivre and Qualquer are used, but the enum names these types differently (S2Pay, Mamba, PicPay, MyCredit, and so on). The helpers need to follow the enum's real names so the project compiles again. The behaviour must stay the same: stored codes map to the same providers, the same types count as integrated, and the same screen is chosen for each type.

The helpers in this file do four things with TpTransacaoPagamento. ConverteFPagParaTEF turns the stored numeric TpTransacao into an enum value. ValidaIntegracaoTEF says whether a type has a provider behind it. RetornaImplementacaoInterface returns the shared Configuracoes instance for that type. The last method chooses between the QR-code display and the Zenlenex display. All four use member names such as Qualquer, TefDebito, TEFCarteira, TefS2PayPos and TefSafraPay. The enum the callers use names its members differently: Normal, TEF, S2Pay_PIX, S2Pay, Mamba, PicPay, ZenlenexPos, MyCredit, Mercado_Pago_Pix, PenseBank_Pix, PayFace and Safrapay_Pix. The controls code already matches on S2Pay and PicPay. So this file is out of step with the enum, and that is a build break, not a logic bug.

The code points to two fixes. One is to give the enum aliases with the old names. The other is to rename the references here. I'm renaming the references. Aliases would give several names to one value, which makes switch statements confusing and risks duplicate case labels once someone mixes the two sets of names. The neighbouring files are being moved to the enum's vocabulary in the same way: GrynCash, IndStatusPedido.Aprovado and Pendente, and TpTransacaoPedido.Pagamento and Estorno. This file should follow that rather than keep its own names.

Most members map one to one. Code 3 becomes S2Pay_PIX, 4 becomes S2Pay, 6 Mamba, 7 PicPay, 8 ZenlenexPos, 9 MyCredit, 10 Mercado_Pago_Pix, 14 PenseBank_Pix, 15 PayFace and 17 Safrapay_Pix. Code 0 and the default both become Normal, so 11, 12, 13, 16 and unknown codes still land in the same place as 0. The one real change is that codes 1, 2 and 5 used to give three distinct values and now all give TEF, because the enum has no separate debit, credit or Skigou member. Inside this file that costs nothing. None of the three was accepted by ValidaIntegracaoTEF, RetornaImplementacaoInterface had no case for them, and the display method threw for them. TEF behaves the same way in all three places. It is worth checking the rest of the project for anything that converts back from the enum to a numeric code or compares against those old members, because such code could no longer tell 1, 2 and 5 apart.

I keep the provider routing exactly as it is. S2Pay_PIX, S2Pay and ZenlenexPos all still go to ApiS2Pay, and each of the others goes to its own Api instance. The display rules also stay. S2Pay shows the QR code only when the mode is tpMod.SP and the Zenlenex screen otherwise. ZenlenexPos, Mamba and PayFace use Zenlenex. S2Pay_PIX, Mercado_Pago_Pix, PicPay, MyCredit, PenseBank_Pix and Safrapay_Pix use the QR code. Any other type still throws NotImplementedException. The doc comments mention the old names, so I'm updating them to match.

Other files have to change with this one, or the build stays broken. The controls code needs Gryncash renamed to GrynCash, and its cases for Pix, ZipLine and MercadoPago need the enum's names. The Mamba and MyCredit models need the IndStatusPedido and TpTransacaoPedido renames. Anything else in the project that uses the old member names will need the same treatment.

A test should cover every input code to ConverteFPagParaTEF. That means 0, 1, 2, 5, each provider code, the unmapped codes 11, 12, 13 and 16, and an out-of-range value, which should fall to Normal. It should check that ValidaIntegracaoTEF is true for exactly the ten provider types and false for TEF and Normal. It should check that RetornaImplementacaoInterface returns the expected Configuracoes instance, including ApiS2Pay for all three S2Pay-family types. Finally, it should check that the display choice for S2Pay depends on tpMod.SP and that an unsupported type still throws.